The town test checks that the customer request shows up locally and is stored server-side, but not that the client actually sent its worked-out state to the server. A regression where the request is never reported could pass unnoticed. The test should also confirm the update went out.

Right now the test shows the balloon and checks that `CGameData.GetCustomerAvailableData(0)` holds customer 1. It then checks that the server's stored user record has exactly one request slot for customer 1. What it doesn't pin down is how that slot got there. The town is meant to work out the request on the client and send it in an UPDATE_EDIT message. If the slot ended up stored some other way, or the client stopped sending, the persistence assertion alone couldn't tell the two apart.

The server fake already exposes `Server.Requests(E_PROTO)`. I'll assert that among the UPDATE_EDIT requests, one cast to `S_SEND_UPDATE_EDIT_DATA` has `CUSTOMER_AVAILABLE_CORE_CUSTOMER_ID` containing byte 1. Using `Contains` rather than an exact count keeps the test tolerant of other edit updates sent during the scene. I'll place the check between the local-state check and the persistence check so the flow reads in order: client state, then what was sent, then what was stored. No production code changes.